The code that copies a slot's bitmap images, duplicates a slot and deletes a slot is hard to follow. Its local names do not say what they hold: "trash" for the tail of the file that gets written back, "change0" for the byte shift, "tmp", "num", "tagpos", "dat". In one spot the header size fields are positioned through the reader while the writer writes, which only works because both share a stream and needs a comment to explain. I want this code to read plainly without changing a single byte the tool writes to the map file.

Three routines rewrite the map file in place: the one that relocates a slot's bitmap data in front of the index, the one that appends a copy of a slot's meta, and the one that removes a slot. All three follow the same pattern. They read everything past some point into memory, write new or fewer bytes, write the saved tail back, and then adjust cached offsets and the object index by the distance the tail moved. The logic is fine, but the names hide it. "trash" is not discarded. It is the rest of the file and gets written back. "change0" is the single shift everything moves by, and nothing is numbered zero. "change" and "toChange" are the file positions of the image pointers and the new offsets to write into them. In `moveTagPointers` a value read from the meta is called `secondaryMagic`, which collides with `Map.index.secondaryMagic`, even though it is just a candidate pointer.

So I'm renaming throughout: `rest`, `shift`, `pointerPositions` and `newOffsets`. In the image loop, `tagpos`, `data`, `bitmLeng` and `dat` become `oldOffset`, `newOffset`, `imageSize` and `image`. `tmp` becomes `slotBytes`, and `num` becomes `multiplayerPointer`, since the single-player branch reads the value just after the multiplayer count pointer. In `moveTagPointers` the parameter becomes `shift`, and the scanned word and its translated form become `value` and `offset`. The doc comment and inline comments that mention `change0`, `toChange[0]` and similar need the same update so they keep matching the code.

The one non-rename is the header write at 0x18. The duplicate routine and the delete routine both set `br.BaseStream.Position = 0x18` and then write through `bw`. That works only because both wrap the same `FileStream`, which is what the existing comment explains. I'd rather position the writer that does the writing, `bw.BaseStream.Position`. The effect is identical because it is the same stream object, and then the comment is no longer needed. I could have kept `br` with the comment, but that keeps a trap for anyone who later gives the reader and writer separate streams.

I'm deliberately not restructuring anything else. Duplicate and delete share a large block: the count update, the single-player pointer fix, `moveTagPointers`, and the object-index rewrite. Factoring it out is tempting, but the two differ in how they compute the trailing sizes, and folding them together would mix a behavioral risk into what should be a pure readability change. The padding arithmetic for images and the `shift` semantics stay exactly as they are. Only the names change.

Edge cases to keep in mind while renaming: in the image loop, `newOffset` is captured before the reader seeks, and on a -1 pointer the writer is reset to it before breaking. That ordering has to stay intact. `pointerPositions[i] += shift` still mutates the list entry as it positions the stream. In the delete routine `shift` is negative, and `moveTagPointers` adds it to both the scan position and the written value, so the sign convention must not flip.

For verification, the thing to pin down is byte-for-byte identical output. Run the image copy, the duplicate and the delete on the same sample maps, in both the single-player and multiplayer filters, before and after the change, and compare the resulting files and the in-memory slot and tag offsets. Any difference means a rename slipped onto the wrong variable.